When a workspace view item is saved, its stereotype selection is ignored: the link and name reach the stored element, but a changed stereotype does not. Users expect a stereotype they pick in the view to be kept on the element.

The update method copies Link and Name from the view data onto the target entity. It then compares the element position id, ignoring versions, after a position may have been created above. Nothing handles StereoTypeId, so the stored Instance.StereoType stays as it was. I will follow the same pattern as the position. I read the current stereotype's id through EntityService.GetEntityId, and only when that is null-safe. I compare it with EqualsIgnoreVersion, and only on a mismatch do I query the IStereoType through QueryEntity and assign it. That way a change in version alone does not trigger a reload and a needless write.

A null StereoTypeId in the view data leaves the existing stereotype alone rather than clearing it. I should confirm that is what callers mean by null. Tests should cover three cases: a changed stereotype is applied, an identical id with a different version causes no reassignment, and a null id keeps the current stereotype.